The version check on `DbUpdates` exposes more than callers need. It publishes the list of known schema versions as a public field, and it keeps `Edition` and `Version` properties that hold per-database state on a shared instance. The query also reads an `Edition` column that nothing relies on, so a database without that column fails the check for no reason. Please trim this so the class answers only whether the database is a known Skyline version. The version string should still come back through the caller's `checkedVersion`. Callers should stop depending on the removed state.

Today `CheckVersion` sets `PorFstatus` and also fills two public properties, `Version` and `Edition`. If `checkedVersion` is already set, it copies it into `Version` and checks it against `KnownVersions`. Otherwise it opens the connection if it is closed and selects both `[Version]` and `[Edition]` from `DbVersion`, with a schema prefix when the connection is SQL Server and a schema is given. It trims both values into the properties and writes `Version` back through `checkedVersion`. The ByRef `checkedVersion` already carries the version to the caller and works as the per-database cache, so `Version` duplicates it. `Edition` is only read from the row. Selecting that column also means a `DbVersion` table without it throws into the Catch, and `PorFstatus` ends up False even when the version is known.

I plan to drop both properties, select only `[Version]`, and assign the trimmed value straight into `checkedVersion`. I will then test `KnownVersions.Contains(checkedVersion)`. I will also make `KnownVersions` private. I am not turning it into a public lookup method, because the only question callers ask is already answered by `PorFstatus`.

There are some edge cases to keep. A DBNull version becomes an empty string, which is not in the list, so `PorFstatus` stays False. Because `checkedVersion` is left empty in that case, the next call will query the table again, and that seems fine. An empty recordset returns before anything is assigned. The Catch now only resets `PorFstatus`. It no longer clears a version, so on failure `checkedVersion` keeps whatever it held, which is empty since we only query when it was empty. Before this lands, I still need to search the project for uses of `DbUpdates.Version`, `.Edition`, and `KnownVersions` outside this class, and point them at the caller's `checkedVersion` instead.

Tests should cover four things. A known version sets `PorFstatus` True and fills `checkedVersion`. An unknown or null version gives False. A table with no `Edition` column still passes. A pre-filled `checkedVersion` skips the query.